Every report class builds its output path and opens the finished file through a different BowTieReportSectionBase helper: GetReportBasePath, GetTempFile, GetTempFileName, OpenReport, ShowDocument, StartProcess and others. These are meant to do the same thing, so their behaviour can quietly drift apart. Reports should share one way to name, save and open output so they behave the same.

Right now HazardsReport gets its parameterless default case file from GetDefaultCaseFile. It builds its output name from GetReportBasePath plus the document's extension and hands the saved file to ShowReport. Its sibling reports reach for other base helpers that do the same jobs. For the name these are GetReportFileName, GetOutputFileBaseName, GetTempFile, GetReportFileBaseName and GetTempFileName. For opening the file they are OpenReport, OpenGeneratedFile, StartProcess and ShowDocument.

I want one name for each job on the base class: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Every report should call those. Each caller still appends its own helper's FileExtension, so the extension handling stays per format. I still need to check that the old helpers really behave the same before I merge them. A temp path and a report path may not be the same thing. Any reports not yet looked at also need moving over. A test should pin that every report's saved file ends with its helper's extension and is passed to FinishReport.